The health and body-function code is cluttered with casts that do nothing, such as casting a value to the type it already has. They make the blood-loss check and body-function ratio harder to read. They should be tidied away without changing any game behaviour.

In the bleeding update, m_BloodLevel is cast to float before it is compared with RandomInRange( 1.8f, 1.4f ). m_BloodLevel is updated with float arithmetic, so it is probably already a float and the cast is noise. I still need to confirm the field's declared type, because if it were a double, dropping the cast would change the comparison's precision. The body-function ratio casts both operands to float. Only the numerator cast matters: once m_BodyFunctionsModifiers[ bodyFunction ] is a float, the denominator is promoted anyway. So I keep the numerator cast and drop the second one. Removing both would risk integer division if these tables hold ints.

The same kind of tidy-up runs through the related health files: redundant enum, object, double and byte-to-int casts. The results should be identical. A test should check that a body function whose modifier is smaller than its base value still returns a fractional ratio, not a truncated 0. It should also check that the blood-loss death check still triggers below the drawn threshold.